SRT outputs in caller mode ignore the `localaddr` and `localport` settings in the destination address. Only rendezvous mode honours them today. On a multi-homed playout server, an operator needs to pin which local interface or source port the outbound SRT connection uses, for example to get through a firewall rule. Caller mode should respect those settings whenever they are given.

Right now the connect path in `SrtOutputTransport` builds a local `IPEndPoint` only inside the rendezvous branch. That endpoint uses the parsed `LocalAddress`, or `IPv6Any`/`Any` to match the remote's address family, plus `LocalPort` or, failing that, `options.Port`. The caller branch just calls `socket.Connect(remote)`, so a configured `localaddr` or `localport` is silently dropped. I'll build the local endpoint once, before the blocking call. Rendezvous keeps its old default port. Caller mode falls back to port 0, so an explicit `localaddr` alone gets an ephemeral port. I'll bind only when one of the two options is actually set; otherwise caller mode connects without an explicit bind. Always binding to Any:0 would probably work too, but skipping it leaves the unconfigured path as close as possible to what it is now.

An edge case is a `localaddr` this host doesn't own. Options creation gains a `validateOutboundLocalAddress` flag that rejects such an address against the machine's unicast addresses, which gives an early, clear error instead of a bind failure. Where that flag gets passed still needs checking. Tests should pin three cases: caller with no local options never binds, caller with only `localport` binds on the family-appropriate Any address, and rendezvous still defaults the local port to the remote port.